A failed save to the app settings disappears without a trace today. It should at least be recorded in the runtime log. The informations check also accepts an array whose only non-empty element is the last one. Any empty element from index 1 onward should make it invalid.

The save path ends with ConfigurationManager.RefreshSection("appSettings"). It sits inside a try whose catch (Exception) has an empty body. A setter that fails to persist returns normally, and later reads return the old value with nothing to explain why. I log the exception at Debug severity through RuntimeLogger under RuntimeSource.RedundancyIHM. I don't rethrow, so setters keep their current contract with callers. I also update the comment so it says exceptions are logged but not rethrown.

HasValidInformations loops from index 1 and sets isValid on every element. That means the last element overwrites any earlier failure. I'll return false as soon as an element is null or empty, so every element from index 1 onward has to be non-empty. A one-element array never enters the loop and still returns false. Tests should check that an empty middle element with a non-empty last one now gives false, that all non-empty elements give true, and that a single-element array gives false.